When a Grasshopper plug-in's load step throws, the failure is swallowed silently. Nothing appears on the Rhino command line and nothing is logged, so a plug-in can fail to load with no sign of why. A failure should report the plug-in's type name and the exception message to the user and be recorded in the log.

Right now the load handler in GrasshopperPlugIn wraps the load work in a try: it probably calls LoadPlugIn, then clears _loadObserver and calls NotifyPlugInLoaded. A bare catch drops any exception, which leaves the plug-in unloaded and unexplained. I don't want to rethrow. This runs inside a callback during Grasshopper startup, and letting it escape could break loading for everything else. So I keep catching, but name the exception. I write "{type name} failed to load: {message}" with Rhino.RhinoApp.WriteLine, using GetType().Name so the concrete subclass is named rather than the base. I also call LogError with the exception through GHGit.Core.Utilities.LoggerFactory, which needs the Microsoft.Extensions.Logging import for the extension method.

To pin this down, I extend the existing test that captures command-line output around running _Grasshopper. I add a nested FailingPlugIn whose LoadPlugIn throws InvalidOperationException("no services"). I construct it before the script runs, since the constructor probably hooks the load event. Then I assert the output contains "FailingPlugIn failed to load: no services".